The SLS/ULS enum in the shared business library uses all-caps member names, against the usual .NET PascalCase convention. We want those members in PascalCase. The interaction-diagram torsor tables and the other printing code must still build and must print exactly what they print today.

In this renderer, the torsor table chooses `SlsTorsorList` when `slsUls == EnumSlsUls.SLS` and otherwise uses `UlsTorsorList`. Each row uses the same test to choose between `SelectedSlsSituationName` and `SelectedUlsSituationName`, so a ULS table never shows SLS situation names. Once the `EnumSlsUls` members are renamed to PascalCase, every reference to the all-caps names stops compiling. That affects both comparisons here, the printer that calls the torsor printing with ULS and then SLS, and the circular case section that tests `SelectedCombination`. I could keep the old names as obsolete aliases, but that would leave two spellings for one value. Updating the callers is cleaner.

Only the spelling changes. Each comparison keeps its direction and its fallback branch, so "anything other than SLS reads ULS" still holds. So does "shear forces only for ULS" in the circular section. I still need to check whether the enum is serialized or parsed by name anywhere, for example in saved projects. If it is, the rename could break loading. A test should confirm that an ULS table reads the ULS list with ULS situation names, and that an SLS table reads the SLS list with SLS situation names.